Every DDPO return that carries this attachment gets the "companies in difficulty cannot claim this relief" message as a critical error, even though it is added with no condition. Valid returns therefore always fail. The message should stay as an informational warning that does not block the return.

Right now, in the V007 validator for the ZSRR-1 attachment, `att.AddObjectError` with the "Družbe v težavah … Uredbi 800/2008/ES" text runs on every validation, before the row loop, with `ErrorType.Critical`. No condition guards it. The validator has no data to tell whether the taxpayer is a company in difficulty, so the message works as a reminder, not a real check. Marking it critical turns that reminder into a hard failure for everyone.

One option is to delete the call or to wrap it in a condition. But the notice is still wanted, and nothing in the return decides the condition, so I only change its severity to `ErrorType.NonCritical` and update the comment from "error" to "warning". The same unconditional call sits in the other V005, V006 and V007 attachment validators, and the V009 validators add it with text citing Uredba 651/2014 instead of 800/2008/ES. Some of those use the overload without an explicit type, and they need the same severity too. A test should check that a return which is otherwise clean produces this message as non-critical and still passes. It should also check that the sector-based critical errors keep their critical severity.